A person's picture crop is stored as a single crop per person. Setting a crop on a second media item moves the person's existing crop away from the first media item. Each media item should keep its own crop for the person, and setting a crop again on the same media should replace only that media's rectangle.

Today UpdateTag in SyncMediaTagProvider matches Sync_MediaTag rows only by PersonAmtId and overwrites MediaAmtId along with the rectangle. This fits the old model, where a person has one crop on one media item. That model is now wrong. Any update for a person rewrites every one of that person's rows to the new media, so crops on other media are lost or collapsed. The fix is to match rows on the pair of PersonAmtId and MediaAmtId and to update only X, Y, Width and Height. I keep the parameter order so that callers stay as they are. The class summary and the method summary both need to describe a crop per media item.

The caller that chooses between inserting and updating probably still needs a look. It should check for an existing tag per media item, not per person. Otherwise a second media item would update nothing and never get its own row.

The pre-validate import test should pin down three things. Two crops on different media both survive. A repeated crop on m1 replaces that media's width, giving 0.75. The crop on m2 stays at 0.25.